The guard result's success value no longer says the call was "allowed". It now says the guarded call actually ran. The serial numbers page still tests for the old success value in three places: the list read, the locations count and select-all. Until these follow the new verdict, the page cannot build against the guard, and a successful list would be treated as a refusal.

Today the serial numbers page asks whether `outcome.Verdict == GuardVerdict.Allowed` in three places. The background task pairs the list outcome with a location count and queries `sources.Locations()` only on that verdict with a non-null result. The apply step clears `last` and sets `Refusal` through `SerialRefusals.For` when the verdict differs or the result is null. The select-all path returns early unless the verdict matches and `MatchingUnits` is present, and it then takes at most `SelectAllCap` units. The guard's success member is now `GuardVerdict.Executed`, so every caller has to move with it.

The other pages change the same comparison the same way. Some of them also now key their locked back-office text on `GuardVerdict.LicenceLocked` instead of `ScopeDenied`, `InputInvalid` or `StepUpExpired`. This page hands the verdict to `SerialRefusals.For` rather than comparing refusal kinds itself, so I should check that helper separately to see whether it maps the old refusal members. I rename the three comparisons and nothing else. The null-result checks stay, because a run with no result still counts as a refusal, and the select-all cap is untouched. Tests should pin three things. An executed outcome fills the list and counts locations. Any other verdict leaves the count at 0 and never touches the locations source. Select-all adds nothing on a non-executed outcome.